The ModificationViewModel keeps its command backing fields under meaningless two-letter names like ud, ue, ug and uk. The comment above them points at files by cryptic suffixes (".3" and ".9"). Nobody can tell which field belongs to which command without hunting through the property definitions. The fields should carry names that match their commands, so the view model can be read and maintained safely.

Right now the ModificationViewModel declares its command backing fields as ud, ue, uf, uy and vb (RelayCommand<RoutedEventArgs>), ug through ur (RelayCommand<object>), us (the tab selection command), and uk, ul, um, ux, uz, va, vc and vd (ICommand). The properties in the SubmitDocAndControls and CardSearches parts of the class return and assign these fields, so cmducButtonControl reads ud, cmducModificationType reads ug, and so on. Why they are named this way is unclear. The effect is that any edit risks wiring a property to the wrong field. I'll rename each field to an underscore-prefixed form of its property name, for example _cmducButtonControl and _cmdRCTabItemChanged, and point the comment at the real part names.

I'm keeping explicit fields rather than switching to auto-properties, because the partial-class parts already reference the fields and the same pattern is being applied to NewApplicationViewModel. The field types and grouping stay as they are. The work that carries the risk is updating every getter and setter in the other parts, including CardSearches for the active RC and surrender commands. A build checks that no old name is left, but not the mapping itself. So the test I care about is that each public command property still returns the same command object its constructor assigns, and that the XAML bindings still fire.